Clearing the peak channel lookup for Meter 1 or Meter 2, or when it has no value yet, crashes the form with a null reference error instead of quietly leaving the peak report grid unchanged. Selecting no channel should simply do nothing.

Both lkuPeakChannelListMeter1_EditValueChanged and lkuPeakChannelListMeter2_EditValueChanged read the lookup's EditValue and call ToString() on it before checking it. The comment already says an empty channel name means nothing is selected and the grid should be left alone. But when EditValue is null, for example on first binding or after the user clears the control, ToString() throws before that check runs. The intended "do nothing" path is therefore never reached for null.

I'll use Convert.ToString on the EditValue, which returns an empty string for null, so the existing channelName != "" guard handles it with no new branches. Both handlers need the same fix. A value that converts to an empty string, such as DBNull, probably hits the same guard, but I still need to check how the lookup reports a cleared value. A test should set EditValue to null and confirm there is no exception and Show_Peak_Datagrid is not called. It should also check that a real channel name still fills the grid.